Propagating holes from a plate to a frame member that sits inside a weldment puts the holes in the wrong place, because the member's position is taken without its weldment's transform. When cutting fails partway through, a hidden work plane and sketch are also left behind in the member's part. Holes should land where the plate's holes actually are, and a failed attempt should leave the part clean.

The public entry point currently calls Cut with OccurrenceScope.Native(member) as the member occurrence. The existing comment even admits Native is applied a second time there. The native occurrence is the member as seen inside its own weldment, so its transformation stops at the weldment and never reaches the top assembly. The plate's frame is expressed in the top assembly, so the local origin and axes computed for the member come out relative to the wrong frame, and the holes are offset whenever the weldment is not at identity. I pass member itself instead. Seen through its weldment, its transformation chains up to the top assembly. I probably still want to check that Cut only uses the occurrence for its transformation and gets the definition from the separately resolved definition, since that stays native.

The second problem is in Cut's try block. It creates a fixed work plane and a sketch, and the catch just returns 0, so a failure after AddFixed or Sketches.Add leaves invisible litter in the part. I hoist workPlane and sketch into nullable locals ahead of the try so the catch can delete them, sketch before plane because the sketch depends on it. I wrap the cleanup in its own empty catch so a failed delete still reports 0 rather than throwing. Tests should pin hole positions for a member in a weldment with a non-identity placement, and should check that a forced failure after the sketch exists leaves no new work plane or sketch behind.